The module object and import code is longer and more low-level than it needs to be. It reaches straight into each module's globals dictionary to store `__path__` and `__file__` and to read `__name__`. It builds package paths by copying raw string data byte by byte. It decides whether a submodule import may go ahead with a separate type-and-package check. The code should be compact and use the interpreter's normal attribute and formatting facilities wherever it can. Importing modules, packages and submodules must behave exactly as it does now.

Right now `init_module_table`, `mp_obj_new_module`, `load_module` and `mp_import_from` each work at the level of raw structure fields. `mp_obj_new_module` casts the looked-up value to `_mp_obj_module_t*` only to cast it back to `byte*` on return. It then fills `type` and `globals` one field at a time. `load_module` casts the new module to the struct as well, so that it can call `mp_obj_dict_store` on `m->globals` for `__path__` and `__file__`. It builds the directory prefix by hand with `mp_obj_str_get_data`, `vstr_add_strn` and a separate `vstr_add_byte` for the slash. `mp_import_from` does two things by hand. It tests `mp_obj_is_type` against the module type together with `mp_obj_is_package`, and it formats `"%q.%q"` through a `vstr_init_print` and `mp_printf` pair.

Nothing here is broken. The problem is that the same ideas are spelled out in several places, at a lower level than the rest of the runtime uses. I want the code to say what it means. A new module is a `_mp_obj_module_t` with a type and a globals dict, so I'll write it as a single object initializer, both in `mp_obj_new_module` and for `module_main` in `init_module_table`. I also want the module to stay a `byte*` except at the one point where I really need its globals, which is the `mp_parse_compile_execute` call.

For `__path__` and `__file__` I'll use `mp_store_attr` on the module instead of writing into its dict directly, and for `__name__` I'll use `mp_load_attr`. That routes everything through `module_attr`, the same path Python code uses. I still need to confirm that `module_attr` handles stores by writing into the globals dict. If it doesn't, `load_module` would raise instead of recording the file. There is also a difference for `__name__`. `dict_lookup` returns null when the key is missing, while `mp_load_attr` probably raises an AttributeError. Every module made by `mp_obj_new_module` sets `__name__`, so this should only matter for odd hand-built objects.

The prefix becomes one `vstr_printf` with `"%s/"` over `mp_obj_str_get_str`. The catch is that `%s` stops at the first NUL byte, while the old length-based copy did not. A directory string containing a NUL is not a realistic input, but I should keep it in mind. Likewise, `vstr_printf` straight into the vstr replaces the separate print object in `mp_import_from`.

The larger semantic change is the guard in `mp_import_from`. Rather than checking "is a module and is a package", I'll ask whether `module_path` returns null, which `load_module` already relies on to mean "has no package directory". This only matches the old behaviour if `module_path` returns null both for non-module objects and for plain modules without `__path__`, and never raises on a non-module. I need to read it before relying on this. If it uses attribute lookup, a class or other object with a `__path__` attribute could now pass the check where the type test used to reject it. I should decide whether that matters.

Tests should pin down four things. First, `from pkg import sub` loads `pkg/sub.py` when `sub` is not an attribute of the package. Second, `from mod import missing` on a plain `.py` module still raises ImportError with "cannot import name". Third, a package directory without `__init__.py` still gets `__path__` set and returns early. Fourth, the `__file__` of an imported module and of a nested package module carries the full `dir/name.py` path. One more test should check that printing a module still gives the `from '...'` form when `__file__` is set and the short form when it isn't.